Choosing how to list a domain's computers is inconsistent. Each caller compares ADConnectionManager.EnumerationMode against a different enum: Server_Enumeration here, and EnumerationModeType, SearchMode or ExportMode in the forms. The shares tree can therefore fail to match the mode the user picked. All callers should test the mode against the same set of values.

FillTreeWithComputersEXForShares picks between network enumeration (LoadDomainComputers) and the directory-lookup branch. It does this by comparing ADConnectionManager.EnumerationMode with Server_Enumeration.ntwk_srvc_enum and Server_Enumeration.aetest_API. The browse form sets EnumerationMode from another enum, and frmAccLoadDlg uses two more. Nothing guarantees that their underlying values agree with Server_Enumeration, so a mode saved by one form might not select the intended branch here and could fall through to the default branch. The other files now use mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION and ADModeEnumeration, so I'll compare against those same members instead of adding a mapping between enums.

I'm not changing the default branch. Two things still need a look: whether Server_Enumeration has any remaining users, and whether persisted settings written with older numeric values still map correctly. A test should check that selecting the net browser option leads to LoadDomainComputers, and that the AD option takes the directory branch.